The client code carries needless noise: messages singletons are fetched with an explicit null argument, names are fully qualified where they already resolve, conditions have redundant parentheses, and values pass through throwaway locals. Tidy this up without changing behaviour, so the scene code reads more plainly.

In this creatures scene, Start and the position-change handler both get the catalog through Messages.UnsafeInstance (null). Other callers in the client already use the argument-free form, so the parameter probably has a default, though I still need to check its signature. If the default is null, dropping the explicit null is a pure readability change. In the list branch, the type name goes into a local named type and is used once, so I assign FetchNameByTypeId's result straight to creatureTypeText.text.

The same sweep covers other files. The main league screen drops the null argument. The purchase card view loses its global:: qualifiers and the doubled parentheses in its conditions. The selected-card view drops a redundant "as GameObject" cast on Instantiate and renames castType to metaType so it matches LocalMetaType. None of this should change behaviour. A test only needs to confirm that the title, notice and creature type texts come out the same as before.